When a command tapped a button whose game script throws, the test host fails. An IndexOutOfRangeException from game code is reported as "missing argument". Any other exception ends the whole run. The host should act like Unity's event system: log the script's exception and keep the game going. The command should answer with an error. Tap should also decide whether a button is clickable the same way the game's real input would, so menu tests see true behaviour.

Right now the command dispatcher wraps the switch in a catch for IndexOutOfRangeException and treats it as "missing argument". That catch is too wide and too narrow at once. It mislabels any index error thrown from inside a handler, such as a button's onClick, as a bad command. Every other exception escapes and stops the host. I'll check the argument count before the switch instead: fewer than two words is missing an argument, except for "touch" and "screen", which take none. Then I'll catch every exception, log it with Debug.LogException, and return "error: " plus the line. If it is a TargetInvocationException I'll log its InnerException, so the log points at the script's own fault rather than the reflection wrapper.

Tap checks button.enabled and walks CanvasGroups with a forClicks flag that tests alpha, blocksRaycasts and interactable, then calls onClick.Invoke directly. That is a rough copy of the event system's rules. I'd rather hand the decision to a single press call on the button that returns whether the press took effect. Visible then only needs the alpha test, so I'll drop the flag. The dump command calls Visible too and must lose the second argument. That press helper lives elsewhere and still needs a look to confirm it covers interactable and raycast blocking.

Tests should pin down a few things. A pack button under the hidden menu must report "not clickable". A command with no argument must say "missing argument". A throwing handler must yield "error:" while later commands still run.